The in-game label refresh does more work than it needs to. Every time the labels are updated, it builds new string arrays for the tower price buttons and for clearing the selected-tower panel. It also rewrites the four settings-menu captions (resume, restart, exit, save), whose text never changes during a level. Because this refresh runs often, these repeated allocations add avoidable garbage on a mobile game. The labels should look exactly as they do now, with less waste per refresh. Separately, the tower-building routine returns a success flag that nothing needs, and it should stop doing so.

Right now `updateLabels` declares a local `towerLabels` array of eight button names on every call and loops over it to set each price label. That loop enables a button when `levelData.IsTowers[i] > 0 && Money >= TOWER_PRICE[i]`. When no tower is selected, it also builds a fresh array of the eight right-panel label names inside the `foreach` just to blank them. On top of that, it calls `setLabel` for `labelResumeGame`, `labelRestartLevel`, `labelExitGame` and `labelExitGameSave` each time, passing fixed strings from `language`. The method probably runs whenever money, waves or selection change, so in Unity each call leaves a couple of short-lived arrays behind, and the four menu captions are reassigned for no reason.

The fix for the arrays is simple. Both name lists are fixed data, so they belong next to `TOWER_PRICE` as `static readonly` string arrays, which allocates them once. I'm keeping the order of the button names identical, because the loop pairs index `i` with `TOWER_PRICE[i]` and `levelData.IsTowers[i]`, and the comment on `TOWER_PRICE` says the index is UnitType minus 101. A reordering would silently put the wrong price on a button. I could cache the label components themselves instead of looking them up by name, but `setLabel` keeps that lookup hidden, and changing it would spread into code I'm not touching here.

The settings-menu captions only need to be set once. The natural place is the init path in the same block that calls `updateLabels()` and then sets `isInitEngine = true`. I'll set the four captions just before that first `updateLabels()` call, so they are in place before the engine starts its coroutine. One thing I need to confirm is whether the language can be switched while a level is running. If it can, these captions would keep the old language until the scene reloads. From the labels `updateLabels` handles, music and sound are the toggles that change at runtime, and those stay in `updateLabels` because their text depends on `dataManager.isMusic` and `dataManager.isSound`.

`buildTower` currently returns `false` after destroying a tower that doesn't fit, and `true` after adding it to `arrayTower`. It has no access modifier, so it's private, and I'll go through its callers in this class. I expect they ignore the result. If so, making it `void` removes a misleading contract, and the failure branch becomes a plain `return` after `Destroy(tower.gameObject)`. If any caller does branch on the result, that caller has to be reworked first. Nothing else in the body changes. The free-space check, the money deduction, `towerCounter`, and the `InitMount` call all stay as they are.

For edge cases, setting a label to an empty string in the no-selection branch has to behave the same whether the array is local or static, and it does, because it's the same names in the same order. Since these arrays are now shared static state, nothing should write into them. `readonly` only stops the field from being reassigned, not the elements from being changed, so I'll keep them private and use them only for reading.

A test should check that after init the four menu captions hold the `language` strings and keep them after several `updateLabels` calls. The tower buttons should still show the same prices with the same enabled state for given `Money` and `IsTowers` values. With no tower selected, all eight panel labels should be empty. A build with too little money should destroy the temporary tower and leave `Money` and `arrayTower` unchanged. Profiling a refresh should also show that the array allocations are gone.